The attendance report export has three crashes or wrong results. If no filter condition is set, or it is shorter than its usual three-character prefix, building the queries throws before anything runs. If the condition is blank apart from that prefix, the query ends up with an empty WHERE clause. In the per-day sheet, a date range that crosses a month boundary puts records under the wrong columns, because days are matched only by day-of-month. A day whose shift has fewer segments than the row layout expects throws an index error. Exports should work in all of these cases.

Three query builders in this class start the same way. They take ConditionStr, drop its first three characters with Substring(3), and put the rest after WHERE. The comment above the first builder already says that a string shorter than three characters throws before the blank check runs. A null ConditionStr throws as well. The later guard, !string.IsNullOrWhiteSpace(ConditionStr) ? tmpCondition : string.Empty, can therefore never protect the empty case. If it ever picks string.Empty, the result is "WHERE" followed by nothing, which is not valid SQL. The count query in the second and third builders never had that guard and always uses tmpCondition directly.

My fix is to compute tmpCondition once, safely. When ConditionStr is non-null and at least three characters long, I strip the prefix as before. Otherwise I fall back to "1=1", so that "no condition" means every record. I could instead drop the WHERE keyword when there is no condition, but that would mean changing three format strings and their count queries in two forms each. Keeping WHERE and giving it a true predicate leaves every format string as it is. The old ternary in the format arguments is then pointless, so all three builders just pass tmpCondition. The count query and the detail query now always get the same clause.

The per-day sheet loops from beginDate to endDate and looks up each day with records.FindIndex(c => c.CreateTime.Day == date.Day). As the comment notes, a range such as the 1st of one month to the 10th of the next matches the 1st of one month against the 1st of the other. FindIndex returns whichever record comes first, so a column can show the wrong month's data. I could add a month check to the predicate, but comparing CreateTime.Date with date.Date is simpler. It covers year boundaries too, and any time-of-day on either side is ignored. I am keeping FindIndex returning the first match. The found index still feeds getStyle, so it has to be the index of the matched record.

The duty cells are guarded only by otherRows.Count, which follows rowSpan. But dutyDes comes from that particular day's shift. A day with a one-segment shift in a layout built for two or more segments indexes dutyDes[2] and beyond, and throws. Each pair needs its own bounds check: Length > 3 for indices 2 and 3, Length > 5 for 4 and 5, and Length > 7 for 6 and 7. When a pair is missing, its cells are simply left unwritten. Padding dutyDes with blanks would also avoid the exception, but it would write styled empty cells that suggest a shift segment that does not exist.

The comments have to change with the code. The one on the condition prefix should say that short strings now select every record. The one on day matching should describe the full calendar date. The one on rowSpan should say that each pair is also skipped when the shift has too few segments.

Tests should cover these points. A null ConditionStr, an empty one and a two-character one should each produce queries containing "WHERE 1=1", and the group-by query should still be well formed. A normal prefixed condition should come through unchanged after the first three characters. A date range that crosses a month should put each record under its own calendar day. A day with a two-entry dutyDes in a rowSpan 4 layout should export without an exception, fill only the first pair and leave the second pair empty.